The random ship placement code in RandomClick2 is hard to read. Every randomize method (randomize4 through randomize11) uses single-letter locals: f for whether a cell is empty, p for whether the whole check box is clear, and i for the horizontal/vertical pick. clean() also clears the board through an alias that a comment has to explain. The CPU-side placement and RandomClick are getting the same cleanup. I want this class to read the same way those do, so the placement logic can be followed at a glance. Behaviour must not change at all: same ranges, same checks, same placements.

Right now each randomize method in RandomClick2 declares `bool f = true, p = false`, and those that choose an orientation also declare an `int i` from `UnityEngine.Random.Range(1, 3)`. The methods that choose an orientation branch on `i == 1`: horizontal, else vertical. The single-cell methods have no branch. Each method then loops `while (p != true)`, resets `p` to true, and picks a random x and y. It scans the box around the ship. For each cell it sets `f` from `desk[z, t] == 0` and folds it in with `p = p && f`, then writes the ship id into the cells if `p` survived. The logic is sound. The names are the problem: you have to read the body to learn that `f` means "this cell is free" and `p` means "this placement is correct".

The CPU placement class is being renamed to `free`, `correct` and `variant`, and RandomClick's clean() is losing its alias. So the cheapest way to make the three files consistent is to use exactly those names here. I could restructure instead: pull the box check into a helper and share it across the ten methods, or break out of the scan on the first occupied cell. That would be a real improvement, but it mixes a behaviour-adjacent refactor into what should be a rename. It also makes this class diverge from the sibling files, which get only renames. I keep it to renames so the result can be checked by eye.

In clean(), `int[,] desk = b;` creates a second reference to the same array, not a copy. A comment currently warns readers of exactly that. Writing `b[x, y] = 0` directly says what happens, and the warning comment can go. The rest of clean() stays as it is: the 14 by 10 loop and the guard that only touches the 13 by 9 position maps for x in 1..12 and y in 1..8.

The things to be careful with are mechanical. The loop variables are `z` and `t`, not `i`, so renaming `i` to `variant` cannot collide with a loop counter. In CPUShipPos the loops do use `i`, but the variable renamed to `variant` there was `v`, so there is no collision there either. Every `p == true`, `p != true`, `p = true` and `p = p && f` has to change together. A missed one would either fail to compile, which is fine because it is caught, or would not, if a stray `p` happened to exist. No field named `p` or `f` is declared in the part of the class I'm editing, but I should check the rest of the class before finishing. The existing comments mention `p` by name ("Each try resets p to true"), so they need rewording to `correct`. The random bounds, such as `Range(1, 10)` for the four-deck horizontal x and `Range(1, 6)` for its vertical y, and the box extents all stay untouched. The ship rotation assignments after each branch also stay as they are.

`free` is not a C# keyword, and `correct` and `variant` aren't either, so they are valid identifiers. Unity's Random is already fully qualified here as `UnityEngine.Random`, so no ambiguity is introduced.

For testing, the value is in pinning behaviour that should be identical. With a fixed `UnityEngine.Random.InitState` seed, a full randomize pass over a cleaned board should produce the same board before and after the rename, cell for cell. After each randomize call, no ship cell should touch another ship's cell, including diagonally. After clean(), every entry of `b` in the 14 by 10 range should be zero. The position maps should be zeroed in the guarded interior but left alone in row 0 and column 0.